In the handler that pushes a document change to the language server, the result is stored in a temporary local, withConsumedSemanticInfo, that is used once and then returned. This is a readability cleanup to match the inline style used across the codebase. Behaviour must not change.

Right now the method takes withUpdatedVersion, which is already an option, and taps it twice. The first tap sends the textDocument/didChange notification. The second sends a textDocument/semanticTokens/full request whose response goes to HandleSemanticTokensResponse, and it throws InvalidOperationException when c.SenderV2 is null. The result goes into withConsumedSemanticInfo, and only afterwards is Ignore called on it to get the returned Task. The local adds a name but no meaning. I'm flattening it so the method returns withUpdatedVersion with the two Taps and Ignore chained straight on, the same way the presenter and validator code is being tidied.

The chained version evaluates in the same order: the version increment, then didChange, then the semantic-token request. The SenderV2 null check still runs only when the second Tap's delegate runs. No callers or signatures change. The existing tests are enough, because they should already cover that didChange is sent before the semantic tokens request.